The app cannot tell whether a track has unsaved edits. The track's dirty flag can be set but never read, and adding, moving, removing or copying items, changing the key or tempo, or editing a single item's chord, scale or accidental does not mark anything as changed. Copying a range of items also gives copies that share a chord with the originals, so re-spelling one also re-spells the other, and the copies lose their other settings. A track should report whether it has changed since it was last saved, and a copied item should be fully independent.

Today the track keeps a private `_isDirty` field, but `IsDirty` has only a setter, so no caller can ask whether the track has changed. Nothing in the track sets the field either. `AddItem`, the move method, `removeItem`, `RemoveAll`, the key change that transposes chords and assigns `Scale`, `CopyRange`, the `Tempo` setter and the `TrackItem` setter that replaces the item at the play position all change what would be saved, and none of them marks the track. Edits made inside an item are invisible to the track in the same way.

My plan is to have each of these mutators set `_isDirty = true` next to the event it already fires. The `TrackItem` setter should mark the track only when it actually puts a different item into the slot, not when it merely records the current item. Navigation should not mark it: `MoveTo` and `Reset` only move the play position. `RemoveAll` marks the track even when it is called silent, because the items are gone either way. The `Tempo` setter marks the track after clamping, even when the value does not change. That is acceptable, because tempo is set from user input.

For edits inside items, I could have the track listen to each item's `StateChanged` and `TrackItemTypeChanged` events. That would mean subscribing and unsubscribing on every add, remove, replace and clear, and `Items` can be replaced wholesale through its setter, which would leave subscriptions stale. Instead, each item keeps its own flag, and the track's getter ORs its own flag with `_items.Any(i => i.IsDirty)`. The setter writes the value to the track and to every item, so that clearing the flag after a save, or after building a track from stored data, resets the whole tree. The items now have a readable `IsDirty` that their chord, scale and accidental setters set. Some editor rows set it by hand for note count and repeats.

In `CopyRange`, `new TrackItem(i.Chord)` hands the same `TrackItemChord` instance to the copy. Re-spelling one item's chord then shows up on the other, and the copy drops its octave, duration, repeats, measure and accidental. I will call the item's `Clone` instead. It copies the item's fields and gives the copy its own chord and `Measure`, and it drops the original's event subscribers so that screens listening to the source item are not told about the copy. `CopyRange` then marks the track dirty.

Elsewhere, the song store now saves more per item and has to call `IsDirty = false` after building a track from storage. Otherwise every `AddItem` during loading would leave a freshly opened song looking edited, and because the setter reaches the items, their flags are cleared as well. Whoever saves a song probably needs to clear the flag the same way, and whatever prompts about unsaved changes can now read `IsDirty`. Those call sites still need a look.

Tests should check the following. A track loaded from stored data reports not dirty. Each of `AddItem`, the move, `removeItem`, `RemoveAll` (also when silent), the key change, `CopyRange`, setting `Tempo` and replacing `TrackItem` makes it dirty, while `MoveTo` and `Reset` do not. Changing one item's `Chord` makes the track dirty, and setting `IsDirty = false` on the track clears the items too. After `CopyRange`, each copy has a different chord and `Measure` object with the same note count, and changing a copy's accidental leaves the original's chord name untouched.